A project document obtained through the interop layer exposes its methods, such as ExportAsFixedFormat, but none of its own events. Code holding a Project cannot subscribe to Open, BeforeClose, BeforeSave, BeforePrint, Calculate, Change, Activate or Deactivate with the usual += and -= syntax. Today, reacting to something happening in a single document means hooking the application-wide events and filtering. Each of these eight events should be subscribable and unsubscribable directly on the document object, with the handler called with the Project whenever the host raises that event.

The class I'm editing is probably ProjectClass, the coclass behind Project. It ends with ExportAsFixedFormat under DispId 6130. Every member in it is declared virtual public extern with MethodImplOptions.InternalCall and MethodCodeType.Runtime. The runtime supplies the bodies and routes each call through COM. The class has method members but no event accessors, so the document's source interface cannot be reached from managed code.

That gap matters now because of how the Project interface is defined. It derives from both _IProjectDoc and _EProjectDoc_Event. _EProjectDoc_Event declares an add_ and remove_ pair for each of the eight document events, each typed with its own delegate, such as _EProjectDoc_OpenEventHandler. Its ComEventInterface attribute names _EProjectDoc as the source interface and _EProjectDoc_EventProvider as the provider. A class that stands in for Project has to supply those sixteen methods. I still need to check that the class declaration lists _EProjectDoc_Event among its interfaces, or add it. Without that, the accessors would exist but Project's event members would not map onto them.

I'll follow the pattern the class already uses: one extern accessor per add_ and remove_, each with the same runtime MethodImpl flags. There are two other options, and I'm rejecting both. Writing managed event fields with real bodies in this class would break with its other members, which are all runtime-implemented. Hand-rolling connection-point code here would duplicate what _EProjectDoc_EventProvider exists to do. With the runtime-implemented form, the runtime reads ComEventInterface and forwards each call to the provider. The provider looks up the connection point for the _EProjectDoc Guid and advises one sink per handler. I'll add a short comment pointing readers to that route, because the extern accessors look empty otherwise.

The signatures have to match the interface exactly. That means the same event names, the same order of add_ and remove_, each parameter typed with its matching delegate, and [In] on the parameter like the other members. The document events differ from the application events. Each delegate takes only the Project and has no ref bool cancel flag. So BeforeClose, BeforeSave and BeforePrint on a document cannot cancel anything; those events only notify. I'll keep that in mind when documenting the events, so nobody expects the cancel semantics of ProjectBeforeClose on the application.

The edge cases mostly fall on the provider. Removing a handler that was never added should be a no-op. Removing the last handler should unadvise and release the connection point, leaving both provider fields null. The Finalize comment says the last remove leaves things in that state, and its own cleanup mirrors it. Finalize also handles a document disposed while handlers are still attached: it unadvises every listed sink by cookie and releases the connection point. Adding the same delegate twice should advise two sinks, and each remove should take out one.

A test should subscribe to Change on a live document, make an edit, and check that the handler fires with that same Project. It should then check that the handler stops firing after -=. A second handler on the same event should fire alongside the first, and removing one should leave the other working. It's also worth a compile-level check that the Open, BeforeClose and the other event members can be used through a variable typed as Project, since that is how callers will reach these accessors.